Radar charts that size their value axis automatically can cut off their own data. The largest value is rounded down to a step boundary, so a series peaking at 37 gets an axis that stops at 30 and the outer points fall outside the rings. Negative minimums have the same problem toward zero. The automatic top and bottom bounds should always enclose the data, with a little breathing room, so that every point sits inside the chart.

In CreateYAxis, when no explicit min or max is set, the code picks a step `testme` and then snaps the bounds with RoundingUtils.FloorToStep. For the max that is a floor of highestMaxVal. For a negative min it is a floor of the magnitude, with the sign put back afterwards. Flooring moves both bounds toward zero, which is inside the data range. The "closer than a third of a step" check only adds a step when the floored bound lands near the data. With 37 and step 10 the bound is 30, the gap is 7, and nothing is added, so the axis stops short. The doc comment even describes that outcome as intended, so it needs rewriting too.

The fix is to round away from zero: ceiling of highestMaxVal over the step, times the step, and the same on the magnitude for negative minimums before reapplying Math.Sign. I'll inline Math.Ceiling rather than add a ceiling counterpart next to FloorToStep, since the arithmetic is trivial. The existing padding check then reads correctly. For 37 the bound is 40, the gap is 3, which is under 10/3, so the max becomes 50. An exact multiple such as 40 gives a gap of 0 and still gets one step of padding, as before. One caveat is floating-point division: a quotient can land a hair above an integer and ceil one step too far. That only adds padding, and never clips the data.

Tests should pin the 37/0 case to a max of 50 with step 10, an exact multiple, and a negative minimum like -37 moving to -40 or beyond but never toward zero.